The item info panel leaks resources whenever a different item is selected. Each refresh, and each clear, detaches the old labels without disposing them, so their window handles are never freed. Each refresh also creates a new font that is never released. After browsing many items, handle and GDI counts keep climbing. Replaced labels should actually be released, and one font should serve the panel for its whole life.

Right now both Clear and RenderLines call _host.Controls.Clear(). That only detaches the child labels. In WinForms, removing a control from a collection does not dispose it, so every label's handle stays alive until the finalizer runs, if it ever does. RenderLines also builds a fresh "微软雅黑" 8.5 font on every call. It can't dispose that font locally because the labels still use it after the method returns, so each render leaks one. My fix is to dispose each child until the collection is empty. Disposing a control also removes it from its parent, so looping on Controls[0] until Count reaches 0 terminates. Iterating with foreach while disposing would change the collection under the enumerator, so that's out. The font moves to one readonly field shared by all labels and created once with the panel.

The font field is never disposed itself. That is one font per panel instead of one per render, which is acceptable for now. If ItemInfoPanel gets a disposal path later, it should release the font there. A test should grab a label shown for one item, switch to another item, and assert that the old label's IsDisposed is true.